A profile passed on the command line for a single run ends up becoming the default profile. If the settings get saved for any reason later in that session, the one-run profile is written as the saved profile. That profile should apply only to the current run. It should be stored only when the profile is deliberately switched.

Right now the else branch assigns Settings.Profile from RelativeFilename.MakeRelativePath(forcedProfile) unconditionally. It only gates Settings.Save(settingsFile) on saveSettings. So a run started with /profile= doesn't write settings at that point, but the in-memory Settings already holds the forced profile. Any later save, for example from the settings dialog or a parameter change, probably persists it and silently replaces the user's default. The fix is to move the assignment inside the saveSettings block, so the in-memory Settings and the file change together. The forced profile still gets loaded for the run, because it is used directly as forcedProfile. I also drop the now-unused Galsanor.UserInterface.Dialogs using.

A test should start with /profile=<copy>, close the main form, and check that the settings file still names the original profile. Then it should call Program.Init(path, true) and check that the copy's relative path is stored.